The operator tests leave two paths unchecked. Nothing confirms that a complex result survives the trip back from libtorch as a scalar with both the real and imaginary parts intact. Nothing confirms that freeing a tensor through a null handle reports an invalid handle instead of misbehaving. Both should be pinned down so a regression is caught.

The scalar test already checks that `Operators.item` returns a tagged scalar for float and bool results, reading `Tag`, `I` and `D`. Complex values are never exercised, so the imaginary slot (`Imag`) could be dropped or mis-tagged without any failing test. The simplest way to get a complex scalar is `view_as_complex` on a two-element tensor `[1, 2]`, which should yield a complex double. I want to assert the tag is `ScalarType.ComplexDouble` and that `D` and `Imag` come back as 1.0 and 2.0. I still need to check that `Tensor([1, 2])` builds a double tensor, because `view_as_complex` needs a float type.

In the error test, `Operators.neg(0)` already shows that a zero handle raises `ScorchException` with `InvalidHandle`. The free path, `ScorchRuntime.FreeTensor`, goes through a different entry point, so it needs its own check that passing 0 throws with the same status and does not silently succeed or crash. No production code changes are intended here, only assertions.